When I open an existing event to edit it, the date and time pickers show their defaults instead of the event's stored start and end, so saving can quietly change those times. Also, saving when no events file exists yet writes an empty list, which wipes the sample events. Edits should start from the stored values, and no save should lose events.

GetDateFromUI builds the Start and End strings as month, day, year, hours and minutes joined by commas, with no zero padding. Nothing reverses that, so the change page never fills its pickers from the event. I'll add a matching DatePicker extension, SetDateToUI, that takes the TimePicker and the stored string. It parses the string with DateTime.ParseExact, the format "M,d,yyyy,H,m" and the invariant culture. Then it sets the picker's Date to the date part and the TimePicker's Time to the time of day. Parsing the whole string exactly is better than splitting on commas and converting each piece, because it rejects bad values such as minute 60. The Event comparison will use the same format string, so both stay in step. The change page calls this from LoadState, but only when a non-null Event comes in.

In the save path, the "please add event first" dialog shows when the file is missing, but the code then carries on and serializes the empty events list. That replaces the missing file with an empty one. I'll return right after the dialog. The change page's save also needs to read the shipped list when nothing is stored. Tests should check that an opened event's start reads back as "2,1,2027,8,0". They should also check that editing or adding after deleting Events.json keeps the sample events.